The update history of an entry has no test. When an entry is updated, the old and new versions are linked through their previous-entry reference. Nothing checks that asking for the history of one entry returns the whole chain, oldest first, with each version marked as earlier, the entry itself or later, and with unrelated entries left out. Without a test, a regression in that view could go unnoticed.

Entries form an update chain through PreviousEntryID, and EntryReader probably already offers GetEntryUpdateHistory, which returns results carrying an EntryHeader and an UpdateQueryResultType. The existing tests in this class cover things like the submission ID being cleared. None of them covers this lookup. I want a test that pins down both the ordering and the role reported for each link in the chain.

I'll build three minimal PR3Entry objects chained by PreviousEntryID, plus a fourth with no previous entry, and save all of them in one unit of work. Then I'll ask for the history of the middle entry rather than either end. That forces the lookup to walk both backwards to the ancestor and forwards to the descendant, while a query from an end would only exercise one direction. The test asserts the exact sequence of internal IDs, first, second, third, so it pins down the oldest-first ordering. Because the assertion is an exact sequence, it also proves the unrelated fourth entry does not leak in. A second assertion checks the matching Ancestor, Self and Descendant result types in that order. The entries only need an ID, a template code and an article so that saving succeeds. A small local factory function keeps the setup short. No production code needs to change for this.